Several board-setting getters store a result in a local variable and then return that variable on the next line. Static analysis flags this pattern, and it adds noise to code that should be simple to read. Clean these methods up so they return the computed value directly. Behavior must stay exactly the same: the same values, the same null handling and the same exceptions.

Three getters in this class end the same way. The setting lookup assigns the result of XDocSupport.GetAttributeLocalValue for BOARDSETTING_VALUE_ATTRIBUTE to settingValue and then returns it. The backup-file getter assigns GetSettingValue(instrument, setting, isFactorySetting) to value and then returns it. GetFactoryTransducerSN does the same with BOARDSETTING_TRANSDUCERSN_ATTRIBUTE. None of these locals is read again, logged or checked. The temporary exists only to be returned, which is the redundant-local pattern that analyzers report. I'm folding each assignment into its return statement and not restructuring anything further.

For example, I could turn the whole LINQ query plus the attribute read into a single expression. That would pull the FirstOrDefault lookup and the null-tolerant attribute read into one chain, which is harder to read and to debug. It would also widen the change beyond the flagged pattern. The exception thrown before the GetSettingValue call stays in place, so the error path is unchanged. The boolean true passed to GetAttributeLocalValue is kept, so the handling of a missing element or attribute should also stay the same. No caller-visible signatures change. Existing tests of these getters should still pass as they are. If coverage is thin, a test should pin down the returned value for a present setting and the result when the element is absent. Other files in the cleanup probably get the same treatment and need a similar check.